The jobs proxy interface reports a job's status with the old ProcessorStatus type, which no longer matches the status type the server returns for a job status request. Local and remote callers should get the same job status type, so that status checks stay consistent.

At present IJobsProxy.GetJobStatusAsync returns Task(Of ProcessorStatus), and RemoteJobsProxy deserializes the getjobstatus response as ProcessorStatus. The job status now lives in JobProcessors.JobStatus, and shared models such as ServerVersionInfo have moved into the Obmeno.Core.Models namespace. So the interface has to name JobProcessors.JobStatus and import Obmeno.Core.Models. Otherwise the implementations cannot match the signature, and a type that no longer fits the server's payload leaks to callers. I would rather change the contract than add a conversion layer, because a mapping between two status shapes would drift.

Both implementers have to follow. RemoteJobsProxy changes its return and deserialization type. LocalJobsProxy needs the new import and signature. I also want to check every caller of GetJobStatusAsync for members that existed only on ProcessorStatus. An API test should confirm that the getjobstatus route returns a body that deserializes into JobStatus.